The skill button script positions the passive panel and the active skill buttons using a local variable whose name says it holds the camera size. It actually holds a position: a viewport corner converted into the parent's local space, then adjusted. Anyone reading or tuning the button layout is misled about what the value means. I want the variable names in this positioning code to say what they hold, with no change to where anything appears on screen. This belongs to a wider naming cleanup across the NGUI scripts.

In every place this script lays out the skill UI, it follows the same steps. It finds the camera for layer 5, the UI layer. It takes a viewport corner from that camera and converts it to world space with ViewportToWorldPoint. It brings that point into the parent's local space with transform.parent.InverseTransformPoint. Then it overrides or offsets the components. For the passive background the corner is the top-right (Vector2.one), x is forced to 400 and y drops by 80. For an active skill on the right the corner is (1, 0), x becomes 500 and y rises by 130 plus 150 per slot index. For the left side the corner is Vector2.zero and x becomes -500, with the same y stacking. The result is written to localPosition.

The local that carries this value is called v2_CamSize in all five places. That is the whole problem. Nothing in it is a size. It is a point, and after the second conversion it is a point in the parent's space, not camera space. Someone reading "v2_CamSize.y += 130 + (i * 150)" could fairly think the code is stretching a camera extent. In fact it is stacking buttons upward from the bottom edge. The comments already explain the layout in terms of positions: the panel ends up at (400, 420) when the top edge is at local y 500, and slots 0 and 1 sit 130 and 280 above the bottom. The variable should match them, so I'll call it v2_Pos everywhere.

The repetition suggests a bigger refactor: pull the camera lookup, the conversion and the offset into one helper that takes a viewport corner, an x and a slot index. I'm holding back on that here. This pass is a naming cleanup. The sibling scripts get the same treatment: card name strings that were called "no", an achievement flag that stores isEnabled under an "active" name, a section counter, a font getter misnamed as a setter, and a skill DP string called a sub-value. Keeping the change a pure rename means review only has to confirm the identifiers line up. It also means the layout cannot shift by accident. A helper would be a separate, behaviour-touching change with its own checks.

There are few edge cases, but they are worth checking. Each declaration sits in its own branch block: Awake-style setup, the two branches of the first side check, and the two branches guarded by _isRight in the later block. Reusing one name in sibling scopes is legal C#, as the old name already showed. Before committing I still need to confirm the class has no field named v2_Pos. A local would shadow it quietly rather than fail to compile. Every read and write in each block has to switch over, including the final localPosition assignment. Otherwise a stray v2_CamSize would no longer resolve and the build would catch it.

Nothing outside this file depends on these names, since they are locals. No callers, serialized fields or inspector wiring are affected. The companion renames in the other UI scripts are of the same kind and ride along in the same cleanup.

A test should pin down that layout is unchanged. With a camera and parent set so the top edge maps to local y 500, the passive background should land at (400, 420). Active skill slot 0 on the right should sit at x 500, 130 above the bottom edge, and slot 1 at 280 above it. The left side should mirror this at x -500. Switching sides through the _isRight path should move the buttons between those same positions.